The canvas UI leaves the wrong elements visible. When the third button is chosen, only the first position marker is hidden and the other two stay on screen. On the character screen, the fourth and fifth character branches show or hide the wrong character buttons. Each selection should leave only the intended markers and buttons visible.

In the `buton == 3` branch, `pos1.SetActive(false)` is called three times in a row and `pos2` and `pos3` are never touched. This is almost certainly a copy-paste slip, so those two markers stay visible. The fix is to hide `pos2` and `pos3` in the second and third calls. Each branch has its own explicit activate and deactivate calls, and I keep that style rather than adding a shared helper, so the change stays small.

The character branches look like the same kind of slip. The branch that opens `ChrPanels[3]` hides `ChrButtons[5]`, but the button it should hide is `ChrButtons[6]`. The `chr1 == 5` branch hides `ChrButtons[3]` and `ChrButtons[7]`. It should instead hide `ChrButtons[8]` and show `ChrButtons[4]`. I still need to check the other `chr1` branches and the inspector mapping of `ChrButtons` to confirm which index is which character.

A play-mode check should confirm two things. First, only `ShowBar2[3]` and `UIButtons[7]` remain visible after button 3. Second, each character panel shows exactly its expected button set.